In the follow-pet notification handler, both branches keep the pet lookup result in a variable named `list`. The name says nothing about what it holds and makes the handler harder to read. The local should get a name that says it holds pets, with behaviour left exactly as it is.

When the notification body, cast to an int baseid, is 0, the handler takes the sorted pet list from `getPetSortList(1)`. Otherwise it takes the items of type `kPackageType_Pet` that match baseid from `getItemListBy`. In both cases it returns if the result is empty, and if not it sends "FOLLOW_PET_DO" with the first element's `item_id`. Each branch declares its own local called `list`. That is legal C#, since the scopes are separate, but the name hides the fact that it holds pets. I rename it to `pets` in both branches. Using the same name in each branch keeps the two branches parallel.

This is purely a rename. The calls, the empty check, the early return and the notification payload all stay the same. Both locals sit in separate block scopes, so nothing else in the method can clash with the new name. Other files are getting similar renames for generic local names, which fits this one. No new test is needed beyond checking that the code still compiles and that following a pet with baseid 0 or with a specific baseid still sends the first item's id.